The play-mode tests look up scene components such as the camera controls and the ray caster with a global "find any object of this type" search. In recent Unity versions that call is deprecated and triggers obsolete warnings. It also makes no promise about which instance comes back if more than one exists. The tests should get each component from the named scene object that holds it. Lookups should then be deterministic and warning-free, and tests keep checking the same values.

Each test in this class starts an imported session and then grabs scene singletons through Object.FindObjectOfType. It does this for CameraControls when it checks rig movement and mouse sensitivity, and for RayCaster when it checks the spread after reopening a saved folder. That API is obsolete in newer Unity and may pick any instance if duplicates exist. The Session helper already has a Find by object name that the tests use for UI elements such as StereoNetCamPoint and PoleSize. The consistent fix is to find the owning GameObject by name and call GetComponent on it.

I could switch to FindFirstObjectByType or FindAnyObjectByType instead. That still leaves the lookup type-based rather than tied to the scene layout, though. Naming the holder also documents where each component is expected to live. Here that means "CameraRig" for CameraControls and "Managers" for RayCaster. The other suites need the same treatment. Sampling tests read RayCaster.spread and CameraControls.lerpTarget, start tests read GPSCoords off "Model", and Session.Samples should get the sample container via GameObject.Find("Samples") rather than searching for SampleOrder. I still need to confirm that these object names match the scene hierarchy. If the names are wrong, s.Find fails or GetComponent returns null, and the tests fail loudly rather than silently reading a different instance.

Behaviour must not change. The same assertions stay in place: rig position, mouseRotationSpeed after the slider, and spread of 12 after reload. So a passing run pins down both that the component sits on the named object and that its values are unchanged. For the persistence test, the lookup must happen inside the second session, after the scene reload, so that it doesn't read a stale object.